For very small gross salaries, the salary calculator shows a withholding tax (précompte professionnel) higher than the taxable income, which gives a meaningless net figure. The withholding should never exceed the taxable income. Decimal input should also parse correctly whatever the machine's decimal separator is.

The withholding computation starts `recompte` at 330 whenever `brutImposable` is at or below 1110. It then applies the later adjustments, such as the 24 reduction for `IsIsole`, and writes the result straight into `PrecomptePro` and the return value. Nothing compares it to the income, so a small gross yields a withholding larger than what is taxable. The returned value probably feeds the net salary, so the net can go wrong too. I considered reshaping the lowest bracket, but that would also change the figures for incomes just under 1110 where 330 is legitimately lower than the income. Instead I clamp `recompte` to `brutImposable` after every adjustment and before rounding, so both the displayed string and the return value are capped. I also update the bracket comment to say so.

For parsing, `CalculerSalaireNet` relies on the `SalaireBrut` setter having turned '.' into ','. That only works under a comma-decimal culture. The setter should use the current culture's decimal separator instead. That code needs a look and a change, and the comment here should stop claiming a comma culture.

Tests should cover:
- a tiny gross, where the withholding equals the taxable income;
- a gross just under 1110 whose taxable income exceeds 330, where the figure stays unchanged;
- larger incomes, which should be unaffected;
- parsing "1234.5" under both a comma culture and a dot culture.